The global game data helpers and the facade setup refer to notification, command and proxy names through bare string literals such as "SET_COIN" or "GAME_START". They also set the first-die and player-type flags with a raw 1 even though they compare against a named NO value. A single typo in any of those strings fails silently: the notification goes out, and nothing listens for it. We want every one of these names to come from one shared definition, and the flags to read consistently. Runtime behaviour and saved data must stay exactly as they are today.

Right now GameGlobalData sends its update notifications by literal name. AddCurScore sends "SET_SCORE". AddCurCoin and SetCurCoin send "SET_COIN". The temp-coin helper sends "SET_TEMPCOIN", and SetCurHeartCount sends "SET_HEART". ApplicationFacade works the same way. It registers GameProxy as "GAMING" and MainProxy as "MAIN", and it wires ten "GAME_*" names to jalvoLia.GameCommand. Because these strings are repeated wherever they are sent or matched, nothing catches a mismatch. A misspelt name compiles fine and is simply dropped at runtime.

I'm moving the names onto constant holders grouped by role. Mediators holds the SET_* notifications, Commands holds the GAME_* commands, and Proxys holds the proxy names. The send sites then read Mediators.SET_COIN and so on. I'm grouping them rather than putting every name on one flat class so that the constant's prefix shows who handles it. Each constant's value has to be identical to the string it replaces. The mediators' interest lists and GameCommand's switch probably still match on the raw strings, and those need a look so they use the same constants. Otherwise they rely on the values staying equal by coincidence.

In the same file, the FirstDie and PlayerType helpers check against NO but assign 1. I'm changing them to assign YES so that the check and the assignment read as a pair. YES probably exists next to NO, but that needs confirming. It also has to equal 1, because the value is written to PlayerPrefs under "FirstDie" and "PlayerType". A different value would change what existing saves look like, although the NO comparison would still behave. FIRE_SPEED_MAX1 and FIRE_SPEED_MAX2 move from a cast of a double literal to a plain 0.05f. This is tidier, and it should give the same float.

A test should pin down that each helper still sends the exact notification name it sent before. For example, SetCurHeartCount should emit "SET_HEART" and AddCurCoin should emit "SET_COIN". The proxies should still be retrievable as "GAMING" and "MAIN", and every "GAME_*" name should still route to GameCommand. A test should also check that a first call to the FirstDie or PlayerType helper stores 1 and returns true, and that a second call no longer passes the NO check.